The tests locate the built driverinstall and CallAlririoLiquidDownloadTool binaries through long, deeply nested source paths. Those paths no longer match where the projects live, since the projects now sit directly under the repository root. The tests should find the net48 Debug outputs at that location so they can run again.

ProgramTests works out Root with FindRoot(AppContext.BaseDirectory). It then builds DriverInstall and CallTool by appending long paths that start with "001_driverinstall/src/XP/2012Main_ND_201006_Code_w2k_xp_vista/..." and "002_CallAlririoLiquidDownloadTool/src/...". Once the projects are flattened so that each project folder sits directly under the root, those paths point at directories that don't exist. Every test that launches the executables or reads config next to them would then fail. The fix is to shorten both to "driverinstall/bin/Debug/net48" and "CallAlririoLiquidDownloadTool/bin/Debug/net48", relative to the same Root.

I keep the Root-relative Path.Combine approach instead of probing for the binaries. It is simple, and the layout is now fixed. FindRoot's marker logic probably still needs a look, to confirm it still stops at the right directory after the move. The project references and the solution file change along with this. A passing run that actually launches both tools is what proves the paths are right.